The project-action handler in the audio/video player takes its parameters as `arg1` and `arg2`. That hides what they mean and makes the Close check hard to read. Give the parameters and the matching doc-comment tags meaningful names. Behaviour must not change.

Today `TeachBus_ProjectAction(ProjectModel arg1, ProjectActionType arg2)` closes `ucVlcPlayer` only when `arg2 == ProjectActionType.Close`. Every other action leaves the player alone, as the inline comment says. The `<param>` doc tags are empty and just echo `arg1`/`arg2`, so anyone reading the condition has to look up the signature to learn that `arg2` is the action type. I'm renaming them to `project` and `actionType` and updating the `<param name>` attributes to match. The condition stays the same, only with the new name. `project` isn't used in the body, but keeping it in the signature keeps the handler's shape unchanged.

A sibling handler with the same name does the same thing for `ProjectActionType.Load`. I'm renaming it in the same way so the two read alike, while leaving its Load condition as it is. A rename of private method parameters doesn't touch callers or event subscriptions. The only checks needed are that it compiles and that the Close case still calls `ucVlcPlayer.Close()`.